After the render camera produces a composition or a thumbnail, it stays bound to its temporary render texture, and that texture is never released. Each render leaks GPU memory and leaves the camera pointing at a stale target. After a render, the camera should have no target texture, and nothing should be left allocated.

Both render paths point the camera at a cameraTexture, read the pixels back into a Texture2D with ReadPixels, reset RenderTexture.active and call Apply. Neither one clears camera.targetTexture, and neither frees cameraTexture. The thumbnail path does call Destroy(thumbnail) on its input, but the render texture still survives. The camera keeps a reference to the texture, and every capture allocates a new one. I clear the target and destroy the texture right after Apply. Both ReadPixels calls take their size from camera.targetTexture, so the clearing has to come after the read. In the composition path, the later clear/background handling probably doesn't depend on the target texture, but that still needs a look.

The tests should pin down that Session.RenderCamera.camera.targetTexture is null in two cases. The first is after a composition is taken and the share screen is presented. The second is after RenderThumbnail returns. The result dimensions should stay as before.